The C# port of the actor scripts doesn't compile. Several places pass a bare method (for example `pool.KillObject`, or `TriggerAttacked` assigned to an attack trigger's `m_func`) where a Boo-style callable object is expected. Callbacks are also invoked like delegates. Life-control and attack-trigger callbacks need to build and run again, with the same behaviour as before.

Right now Actor gives its skill effect's ActorAttackTrigger a bare method group, `m_func = TriggerAttacked`. Elsewhere, `pool.KillObject` goes straight into `SetLifeControllCallback`. Those fields are typed as `Boo.Lang.ICallable`, probably, since the `PoolKillCallback` wrapper already implements that interface. C# won't convert a method group into an interface, so these assignments fail to compile. The fix is small wrapper classes that implement `Call(object[])`. I'll add a `TriggerAttackedCallback` that holds the Actor and forwards `args[0] as Collision` to `TriggerAttacked`. Changing the field types to delegates would mean touching every consumer, so this is less work.

`PoolKillCallback` is only `protected` today. `SpawnActorTimedAction` isn't an Actor subclass, so I'll widen it to `protected internal` and it can create `Actor.PoolKillCallback`. Callers such as Audio and PickableElement also have to invoke the callback with `.Call(new object[]{ gameObject })`. One case to check: a null or wrong-typed arg becomes null through `as`. A test should confirm that a pooled object returns to its pool, and that an attack trigger still reaches `TriggerAttacked`.